In the operation-resume code, the local that refreshes a non-virtual bank operation's document count is named `service1`. The name says nothing about what it does. We are replacing numbered placeholder names like this across the operation engine so the code reads clearly, and behaviour must stay exactly the same.

When the bank operation is not virtual, this block creates an RRefreshOperationDocumentsCountService and sets its inputs: OperationID is the operation's ID, OperationDocumentID is null, and OperationDocumentsCount is 0. It then executes the service with the provider. Afterwards it copies the service's OperationDocumentID into SingleOperationDocumentID, and the count, through Convert.ToInt32, into OpDocumentCount. The only problem is the name `service1`. The "1" suggests a second service that does not exist, and the name hides the purpose. `countService` matches the service type and how it is used. Renaming it is simpler than pulling the block out into a helper, which would go beyond a naming cleanup.

It is a purely local rename. The assignments, the null and 0 inputs, the Execute call and the conversion all stay the same, and so does the comment explaining that those values are only inputs. No other code can refer to a local, so nothing else in this file needs to change. The same kind of rename is being done in the sibling operation-engine files. A compile and the existing resume tests should be enough, since behaviour must not change.